When a player dies in a PVC match and the server grants a revive from the revive page, the player never properly comes back. The game resumes and the player is put into the temporary PVC death state, but nothing moves them out of it, and the health they would return with is not restored. The wanted outcome is that a revived player returns to normal play about three seconds after the revive is granted, with a full health bar, so that later damage is counted from full health. Without this, a PVC revive leaves the player stuck.

RoleStatusManager switches on the player's status each frame. The case that drives movement is there, but TempPVCDeath has no case, so a player in that state never gets any per-frame update. There is already an UpdateRevive method. It asks playerHealthControl.UpdateRevive() whether the revive timer has run out and, if so, changes the status to HIDDEN. In PVC nothing reaches it. Even where it is reached, it only changes the status. It does not refill health, so the player would come back with whatever blood they had when they died.

My fix is to add a TempPVCDeath case to the per-frame switch that calls the existing UpdateRevive. In UpdateRevive I call playerHealthControl.AddPlayerBloodToFull() before switching to HIDDEN. I prefer this to refilling health in the revive page's reply handler. Doing it at the moment of revival keeps the timing and the health reset in one place, and any other path that already uses UpdateRevive gets the full-health behaviour too. That path probably includes the existing non-PVC revive, which still needs a look. Adding the refill there should be harmless if health is already full.

For the test, I reuse the PVE battle setup and switch the mode to PVC. The battle setup should also clear carried props, so that none of them, a shield for example, changes how much damage lands. Then I:
- kill the player with a grenade hit of 500 and check the status is DEATH;
- open the revive page and check that timeScale is 0;
- call HanlderRelife with a successful result;
- check the status is TempPVCDeath, the game is INGAME and the page object is hidden.

The test should pin down the timing boundary. At 2.9 seconds the player is still in TempPVCDeath. After another 0.2 seconds they are HIDDEN, not dead, and PlayerBloodRation is exactly 1. A final 50-damage hit should bring the ratio to 0.75. That shows health was really reset to the full pool, not just the ratio display.